The exporter serialises security entities into byte arrays before storing them, but it cannot read stored entities back as typed objects. Reading them back is needed so exported data can be loaded again. Separately, the database attach call passes an unclear flag value where a proper attach option belongs.

Today the database handle is lazily attached and opened on first use. The JetAttachDatabase call passes ZennoLor.None, and it is unclear what that type is. The correct argument is AttachDatabaseGrbit.None, which matches the OpenDatabaseGrbit.None used right after it. On the data side, there is a serialisation helper that runs a BinaryFormatter over a MemoryStream and returns stream.ToArray(). There is no inverse, so bytes read from a column cannot be turned back into entities.

I'm adding a static generic counterpart, constrained to SecurityEntity, that wraps the bytes in a MemoryStream, deserialises, and casts to T. That mirrors the existing helper rather than introducing another format. A wrong T will throw InvalidCastException, and null or corrupt data will throw too. Callers that read records probably still need wiring, which I should check. A test should round-trip an entity through both helpers and compare the fields.